The ship's update method misspells its parameter as "elasped", and the thrust lines wrap already-float expressions in redundant float casts. Both are noise that makes the movement code harder to read and search. The wanted outcome is a cleaner method whose ship behaviour stays exactly the same.

In update, the elapsed-seconds argument is named elasped, while the summary comment above the method speaks of "elapsed seconds". Anyone searching for elapsed misses this spot. The Up-key branch builds each velocity component as vel.X + elasped * (float)Math.Cos(rot), and the same for Y with Sin, and then casts the whole sum to float again. The inner cast is needed because Math.Cos returns double. The outer cast does nothing, because the sum is already float. The other files get the same kind of tidy-up: a stray float cast, a needlessly fully qualified Rectangle, temporary locals used only once, and a ToString on a value being concatenated.

I am renaming the parameter to elapsed and keeping the cast on the trigonometric result, because dropping that one would not compile. The rename stays inside the method, so callers that pass the argument by position need no change. They still need a check for any call that names the argument. Rotation speed, the reset key handling and the asteroids argument stay as they are. No new behaviour should appear, so an existing movement test, or a quick play check that thrust still accelerates along the heading, is enough.